The Magento order download code is hard to read because several local variables have cryptic or misleading names. `pcoInfo`, `opAF` and `opAdFi` are unclear abbreviations. The loop variable `orderItem` actually holds a whole sales order, not a line item. `orderPaymentAdditinalInformation` is misspelled. The payment additional-information records node goes by yet another inconsistent name. I want these locals given clear, correctly spelled names that say what they hold, so the order export and custom-option logic can be reviewed and maintained. The generated XML and all runtime behavior must stay exactly the same.

The order export loop walks `ordersList`, appends a Record node for each entry, and calls `GetOrderInfo` on it. It then reflects over the entry's properties with `GetType().GetProperty(field)`, casting each match to string, and the comment there already calls these SalesOrder properties. It also uses the entry in the "product has been deleted" exception message through `increment_id`, and passes it to `GetPaymentTransactionInfo`. The variable is called `orderItem`, which reads like an order line. Right next to it the code handles real order products, so that name is actively confusing. I'll call it `salesOrder` everywhere it appears in the loop.

The custom-option handling has the same problem on a smaller scale. `GetOptionAdditionalField` loads a `ProductCustomOptionInfoEntity` into `pcoInfo`, HTML-decodes the value, and returns the first entry in `additional_fields` whose `title` matches, under the name `opAF`. At the call sites, the radio branch and the multi-value branch each hold the result in `opAdFi`, and the text branch uses the same name for its own field. The text branch also loads its own `pcoInfo` and takes only `additional_fields[0]`. I'll use `productCustomOptionInfo` and `additionalField` consistently, so the helper and its callers read the same way. The payment section misspells `orderPaymentAdditinalInformation` in three places and calls the records node `orderPaymentAdditionInfoRecords`. Those become `orderPaymentAdditionalInformation` and `orderPaymentAdditionalInformationRecords`.

This is a rename only. I'm keeping every declaration in its current block, because C# rejects a local that shadows one in an enclosing scope. The three `orderPaymentAdditionalInformation` declarations already sit in separate, non-nested blocks, and so do the several `additionalField` declarations inside different case branches, so the new names reuse the scoping the old ones had. Before settling on `salesOrder` and `additionalField`, I still need to look through the rest of this long method for any existing local or outer-scope variable with those exact names. A clash would be a compile error rather than a silent change. `optionAdditionalFields` is a different identifier and does not collide.

I'm deliberately leaving some odd things alone. In the second AuthorizeNet block, `orderPaymentAdditionalInformation` is assigned, but the loop iterates `orderInfo.AuthorizeNetFields` directly, so the local is effectively unused. I'll rename it for consistency rather than restructure. Rewriting the loops, removing the `if (true)` wrapper, or sharing the three near-identical option-record bodies would also tidy things up. But each of those mixes behavior risk into a change that should be trivially reviewable, so they belong in separate work.

Nothing beyond this file should need touching. These are all method locals, and neither the method signatures nor public members change. The reflection call uses `field` names from `orderFields`, not the local variable's name, so the rename cannot affect which properties are read. Likewise, `NewFieldValueElement` receives `field` or `kvp.Key` as element names, so the XML element names come from data, not from identifiers.

For verification, what matters is that the exported XML stays byte-for-byte the same for a representative order. That order should include radio, text and multi-value custom options, AuthorizeNet fields, payment additional information and payment transactions. If there is an existing regression check for this export, it should pass unchanged. Otherwise I'd compare output before and after on the same fixture. A successful compile covers most of the risk, because a missed reference would fail to build rather than behave differently.